In the men's jumpsuit form, the Kimono style (and the Dolman should be checked as well) does not carry its centre front and back down to the pants the way the Classic style does. The Kimono bodice stops at the waist, which leaves a gap in the drafted pattern. The jumpsuit is drafted as one piece, so the bodice has to run straight on into the pants for every main style. The existing gap test needs to cover the Dolman and Kimono styles too, and after it runs the form should be back on Classic so later tests are not affected.

The current test, Draft_TheJumpsuitsPantsGoOnFromItsBodiceWithoutAGap, opens frmJumpsuits and selects "Classic" in lstMainStyles. It then checks layers 100 and 104, the front and back. On each layer it collects straight segments and arcs (kinds 1 and 8) and asserts that no arc is flat. It then looks at the endpoints of long vertical seams and of arcs that lie at or below the waist (y under 0.01) on the line of another vertical seam, and requires each such endpoint to meet another segment. That covers Classic only. A Kimono whose centre line stops at the waist is never checked.

The cause appears to be how the style is loaded. When the form loads and gbLoadStyle is False, it calls ResetStructures. That reset probably leaves udtStyle.ULength at the Waist Length. The men's jumpsuit hides the Waistline button and drafts its pants on from the bodice, so a Waist Length bodice leaves the centre front and back short of the pants. I am inclined to think Classic hides this because its draft handles the length differently, and the Kimono style (005) does not. The fix I plan is in the form load: after ResetStructures, set udtStyle.ULength to the tag of optBodLength0 and udtStyleText.ULength to its text, so the bodice takes the No Waistline length. I prefer this to patching each style's draft routine. The length is a garment-level choice that the form already expresses through the bodice-length options, and with the Waistline button hidden the user has no way to correct it.

For the test, I want to run the same geometry check over "Classic", "Dolman" and "Kimono" in a loop, rather than copy the body three times. Each assertion message gets the style name in front, so a failure says which style and which layer broke. After each selection I assert that udtStyleText.UStyle equals the style name. That guards against FindStringExact not finding the item, or ClickOption not loading it, which would otherwise let the test quietly re-check the previous style.

The test changes shared form state, so the loop goes inside a Try/Finally that always selects "Classic" again and clicks it. Without that, a failure on Kimono would leave the form on Kimono, and later tests that assume the default style would behave differently or fail in confusing ways.

Edge cases I want to keep in mind are these. The flat-arc assertion matters most for Dolman and Kimono, because an unfitted side drawn as an arc through three collinear points draws nothing. The 0.05 tolerance for "near" and the y < 0.01 waist cut-off stay as they are, so the new styles are held to the same standard. Vertical segments shorter than 1 are still excluded as starting points but still count as neighbours. I should confirm that the Dolman draft really passes with this check and is not only assumed to be fine.

What the test should pin down is this: for each of the three styles, on both the front and back layers, every qualifying endpoint at or below the waist on a straight centre or side seam meets another line, and every arc has real extent. A Kimono bodice that ends at the waist should make this test fail, and it should pass once the form load sets the No Waistline length.